When the cashier leaves the main customer code box, whatever they typed is overwritten with the points customer code, with no lookup and no name shown. The box should behave like the points and e-invoice code boxes: look up the typed code and show the customer's name. An unknown code should clear both the code and the name, so a wrong customer is never attached to the document.

Right now txtCardCode_Leave just copies txtCardCodePoint.Text into txtCardCode. The typed value is lost, txtCardName never updates, and the handler runs whatever state the document is in. The sibling handlers, such as txtCardCodePoint_Leave, probably follow a pattern I want to match: skip the lookup when g_DocStatus is F, C, T, W or A, then call Commond.g_Client.WCF_COMMOND_SearchCustomer. That call takes the connection string and service key, the customer code as an int, and blank strings for the other filters. I reuse that call rather than copying from the points box, because the two boxes can legitimately hold different customers.

If the text does not parse as an int I pass 0, which should find nothing. I also require that the trimmed text (via FunctionBounus.Trim_SolteMex2) is non-empty, because an empty box might still match a row if a customer with code 0 exists. If the lookup finds a row I fill txtCardName from CardName. Otherwise I clear both boxes. Service errors are caught and handled as the other boxes do: a notification through UltilEffect.f_Notify and a line in the local log. A test should cover four cases: a valid code shows the name, an unknown or non-numeric code clears both boxes, an empty box clears both boxes, and a locked document status leaves the box untouched.